Two test classes each keep their own private copy of the same helper that measures a phrase's length in ticks. It sums the duration of the first note in each note group. If the tick convention or the way durations are read ever changes, the copies can silently drift apart, and the tests would disagree about what "length" means. I want one shared definition of phrase length that every test uses, with no change in behaviour.

Right now this test class and another one each declare a private static `Ticks(Phrase)` that returns `phrase.Notes.Sum(g => g[0].GetDuration())`. This class uses it in three places. Two assertions check that a randomized segment is `3 * 24` and `16 * 24` ticks long. One compares `phrases.Sum(Ticks)` against the largest absolute time among the MIDI `NoteEvent`s. The other class uses it to check `beats * 24` after `SetBeats`. The two bodies are identical, so this is pure duplication, with a 24-ticks-per-beat assumption spread across files.

The natural home is the existing `Sandbox` static helper. The tests already reach into it for `Window` and `Field<T>`, so a public static `Sandbox.Ticks` fits. It should take the fully qualified `TheoryLibrary.MTKWrapper.Phrase`, because I don't want to assume `Sandbox` imports that namespace. It needs `using System.Linq` for `Sum`. I'd rather not put it on `Phrase` itself as a library method. It reads only the first note of each group, which is a test-side simplification, and it shouldn't become production API. A short doc comment should note the 24-per-beat convention.

Then both private copies go, and every call site switches to `Sandbox.Ticks`. That includes the method-group use in `phrases.Sum(Sandbox.Ticks)`. A method group should still bind to `Sum`'s `Func<Phrase,int>` overload, but the compiler will confirm that. Behaviour is unchanged, so no new test is needed. The existing assertions on 3, 16 and `beats` × 24 ticks, and the MIDI end-time comparison, keep pinning the semantics down. They only need to keep passing.